For valve model 25, reopening a line item that has a saved actuator configuration does not bring the whole saved choice back. The actuator type is kept, but the size selections revert to the first entries. Reloading should restore the full saved selection so users do not have to redo or re-check it.

When the line item reloads for valve model 25, the code copies the selection table into dt3 and runs LoadSelectionCombo. During that refill IsActConfigurationSaved is false, and the comment says it is set back to true afterwards. The refill's size combos, though, fall back to their first item. After that the flag goes back to true and defaultCaculation1 is called with dtActLoad. That data apparently reflects the refilled combo state and not the stored row, so the saved sizes are lost. The fix is to pass the saved row instead, which is probably held in clsGlobalVariables.objclsGlobalVariables.dtCopyDtActuator, read earlier in this path.

I could try to make LoadSelectionCombo keep the sizes itself. That would change a routine shared by every model, so restoring from the saved row after the refill is narrower. I still need to confirm that dtCopyDtActuator is populated at this point and is not empty or stale from another line item. The comment should describe the new behaviour. A test should reopen a saved model-25 item with a non-first size and check that the type and all sizes match what was saved. Other models should behave as before.